The QR and PDF417 barcode builders in the printer barcode namespace spell out their GS ( k command arrays with a (byte) cast on nearly every element. That includes plain integer literals such as 29, 3, 0, 48 and 49, which C# already accepts as bytes in an array initializer. The extra casts make the command layouts hard to read and review. The goal is a cleanup that removes the redundant casts and keeps exactly the same bytes sent to the printer.

In the QR builder, the model, module, errorLevel, dataLength and print arrays are new byte[] initializers. Every element except m_byQRModel is cast to byte, even constant literals that fit in a byte. C# converts constant int expressions in range to byte implicitly, so casts on literals like 29, 4, 0, 49 do nothing. Casts on character literals such as '(', 'k', 'A' and '0' are different. char has no implicit conversion to byte, even for constants, so those must stay. Casts on variables like m_iModuleWidth, upperL and upperH must also stay, because they are ints and not constants. m_byQRModel is probably already a byte field, since it was never cast, so it stays as it is.

I'll do the same thing in the sibling PDF417 builders and in the other QR path. That path has the hex arrays SET_QR_MODEL and the rest, and a few (int) casts on arithmetic that is already int. An example is m_byQRModel - '0', which promotes to int. Integer division stays integer division, so dropping (int) there changes nothing. The expression (byte)('0' + m_iOptionErrorCorrection) keeps its cast because it is not a constant.

The risk is small, because the compiler rejects any literal that doesn't fit. The wire format must stay unchanged. A good test builds each command for fixed inputs and compares the resulting byte sequences against the current output. That covers the QR model and level, the PDF417 column, row, height and compact options, and the data length bytes.